Right now a machine always starts its first visit empty. On first visit we only record a spawned-object count of zero, so there is no way to give a machine a starting layout of world objects. Designers want to set up initial world objects per machine in the inspector and have them show up the first time the player visits. They should then persist like anything else the player spawns.

Today check_default_save_data looks for the key get_save_key_base(m_machine_type) + "SpawnedWorldObjectCount". If that key is missing, it writes 0 to it, so the factory presumably loads nothing on the first visit. To support a starting layout I want a serialized array of WorldObjectSaveData on the Machine, editable in the inspector and exposed through a property. On the first visit, that array should be persisted through WorldObjectFactory.save_spawned_objects, the same path runtime objects use. The factory then loads defaults exactly as it loads player-saved objects, and I avoid hand-writing per-object keys here, which would duplicate the factory's key layout.

The existence check on the count key stays the same, so machines that already have saved data are left alone. I'm assuming save_spawned_objects writes that count key. That still needs a look, because if it doesn't, the defaults would be rewritten on every visit. An empty array should behave like the old zero-count write, which I should confirm too. A null array (for example on an older serialized prefab) falls back to an empty array. A test should pin down three things: a fresh save loads the configured defaults, an empty or null array yields no objects, and existing saves aren't overwritten.